The version check reads version strings with the system's culture. On a machine whose language uses a comma as the decimal separator, it misreads versions or throws. The test harness's InLanguage helper only changes LANG, not the process culture, so tests cannot reproduce this. It should also switch the culture.

Right now InLanguage saves LANG, sets it to the given value, calls ResetLanguage, runs the body, and restores LANG in a finally block. CultureInfo.CurrentCulture is never touched, and float.Parse uses it. So a test that runs the version check under a language like German still parses with whatever culture the test process started with. That hides the comma-decimal failure in TestVersion's float.Parse calls. I'll capture the current culture before the try, then set CurrentCulture from the LANG value: drop any encoding suffix after the dot and turn the underscore into a hyphen, so "de_DE.UTF-8" becomes "de-DE". The finally block restores it alongside LANG. A value with no dot or underscore, such as "C", probably needs a look, because the CultureInfo constructor may reject it. Restoring in finally keeps later tests from inheriting the culture.

The real fix goes in TestVersion, which should parse with the invariant culture. The test should pin that under a comma-decimal language, "1.2" against an app version "1.1" still shows the panel and does not throw. It should also confirm the culture is back to its old value after InLanguage returns.